The RC2 and AES block-cipher wrappers take their mode and padding as the .NET framework's System.Security.Cryptography CipherMode and PaddingMode. The rest of the library uses its own CAPI cipher-mode and padding types, so callers end up mixing the two enum families. These public constructors should accept the library's own types, giving one consistent API that does not depend on framework enums.

Right now both the internal and public constructors of RC2 and AES declare their mode and padding parameters as System.Security.Cryptography.CipherMode and System.Security.Cryptography.PaddingMode. The internal ones pass them straight to a base class together with a factory such as System.Security.Cryptography.RC2.Create or Aes.Create, and the public ones forward to the internal ones with a key size of 0. I want the signatures to use CAPI.CipherMode and CAPI.PaddingMode instead. I qualify the names with CAPI explicitly because files in this namespace often also import System.Security.Cryptography, and the bare names would be ambiguous there. The factory references keep their full System.Security.Cryptography qualification, so they stay unambiguous. The base class then has to accept the CAPI types and map them onto the framework's values. That mapping needs a check, especially for padding kinds with no direct .NET equivalent.

The ripple effects are in other files. The CBC-MAC over TripleDES sets the framework's MACTripleDES.Padding, so it now has to spell out System.Security.Cryptography.PaddingMode.PKCS7 in full. One call site builds an AES in ECB mode with no padding and omits the IV. Since the public constructor takes mode, padding and iv, that call should pass null explicitly. The remaining callers of RC2 and AES probably need a look so they pass the CAPI enum values. A test should construct AES and RC2 with each supported mode and padding and check that encryption still matches known vectors, including ECB without padding on a single 16-byte block.